On the despatch entry screen several everyday steps do not work. Under Mono, a mistyped truck number, place, driver or DL number warns again each time the window comes back, so the warning repeats instead of showing once. Pressing Enter in the truck number, broker, party or despatch number box opens no pick-list. There is no Invoice No box or date, and no way to add an item line to the list. A save refused for having no lines goes on past the refusal instead of leaving the entry as it was. All of this should work.

The Leave handlers for the truck number, origin, destination, driver and DL number only check that the box is not empty before they look the value up and warn. Under Mono the main window raises Leave again on the box that still has the cursor whenever it is activated, and closing the warning activates it. The handler then runs again on the same bad text, so the user gets the warning repeatedly. The fix in the form is to check only a real leave, one where the box is no longer the active control. My test focuses the origin box, types "Xyz", moves focus to the contact person box, and pumps messages for a while so that any repeated Leave can fire. It records the messages, then types "Kolkata" so that later leaves stay quiet. It asserts that exactly one "Origin Place Dosn't Exist..." appeared and that the origin box is the active control again. I capture the messages before correcting the text so the assertion covers only the mistyped case.

The truck, broker, party and despatch number boxes get Enter-key pick-lists that open the side display, as the party and driver lookups already do. I would rather route them through one shared routine, filtered on the typed text through a parameter, than copy that code four times. A parameter also copes with quotes in what the user types. The vehicle query joins the owner, and the status-26 branch fills type, owner id, owner name, ledger code and passing weight. The seed data therefore needs a vehicle type, an owner link, and the owner's mobile, PAN and ledger. The test expects "10 Wheel", "1", "Suresh Roy", "L-9" and "16.50". For the number of trucks it expects the count from HD_DESPATCH for that truck, computed by query rather than hard-coded. Enter on an empty broker box lists every broker, and picking gives id "1" and "Kamal Broker". "Bim" finds Bimal Stores. A saved despatch picked by number must load, with the save button reading "Update".

The item line needs an Invoice No box and an invoice date. The item lookup should fill the name and net weight, and Enter in the gross weight box should add the line. The items seed data gets Net_Wt and Gross_Wt. The test types "ste" and picks Steel, enters quantity 2 and gross 3, then presses Enter. It expects the subitems "1 2 INV-9 05/04/2026 Steel 2 3 1.40", so the serial, item id, invoice, date, name, quantity, gross and net weight follow in that order. All the line boxes, including the hidden item id and the total, should be empty afterwards. The date text depends on the format the code writes, so I pin down the exact string to catch a changed format. The clear routine has to include the invoice box too.

In the save path, the no-lines check shows "Add Items To Listview.." and returns, but c has already been set to 0, the value that tells btnSave_Click the checks passed. The caller then carries on as if the save succeeded. Setting c to 2 at that refusal stops it. My test clears the list after filling a despatch, clicks save, and asserts that the refusal is the only message and that the origin still reads "Kolkata".

The NewDespatch helper's comment says the code has no handler that adds a line, and that is no longer true, so the comment changes.

One edge case still needs a look: whether the screen's own warnings move the cursor back before the active-control check runs.